The profile editor pages (239 ProfileMain) have no simple way to record when a method starts and ends, or to write free trace lines, in a log kept apart from the site's other logs. They need this so that problems with saving and loading profiles can be followed.

The utility class already writes logs through LogWriter.WriteLog. It passes the current page, a source name, the message and a log category. CreateLogFileWithCustomData, for example, writes under "GenUtil" to the "DP" category. No helper writes to a trace category, and none notes a method's entry or exit without each caller typing its own name. The new profile code, such as UserControls_ProfileUC, probably wants to call something short at the top and bottom of its methods.

I'll add LogEnter and LogExit. Each uses CallerMemberName, so the compiler fills in the method name and callers pass nothing. I'll also add WriteTraceLog for free text. All three go through the existing Page() and WriteLog with the "Trace" category, so lines land in Logs/Trace.log, assuming LogWriter maps categories to file names the way the other helpers suggest. That assumption should be checked. A test should pin down the method name a caller gets, including when it is called from a property or constructor, and that the lines reach the trace file and not FE.log.